The Oracle-to-Snowflake conversion code no longer builds cleanly because the Oracle symbol-table interface types it depends on now live in their own `Interfaces` namespace under `Miberia.Ora.SymbolTable`. The translators and helpers that use those interfaces need to resolve them again, so the OraToSnow project compiles and behaves exactly as before.

This file already imports many symbol-table types through explicit aliases, such as `OraTypeAnalyzer` and `OraTypeSolver` from `Miberia.Ora.SymbolTable`. It does not import `Miberia.Ora.SymbolTable.Interfaces`. The Oracle symbol-table interfaces are probably now declared in that namespace, so any of them used here no longer resolve. The cleanest fix is one namespace import, the same line every affected OraToSnow file gets. Adding an alias per interface would drift as more interfaces move. I also drop the `OraPlStatements` alias, which this file probably no longer needs. I should confirm that nothing here still refers to it unqualified.

The same import goes into every affected OraToSnow file. A few of them need an explicit `LiteralValue` alias pointing at `Miberia.AnsiSql.AST`, probably because the new import makes that name ambiguous. While touching those headers I remove some usings that look unused. This is a compile-only change, so the existing translation tests passing unchanged is the check that matters.